The zombie-level tests fall short. The level 57 test only checks what happens after the rope is cut. It never checks that, before the cut, the rope actually holds the hanging zombie as a jointed falling body. Level 58 has no test at all for its unicorn, zeppelin, lion and ghost: how each one moves, what each kill is worth, and that killing both zombies wins the level. Shots are also fired before the intro camera has come to rest, so aiming from screen points is unreliable. Tests are wanted that pin these behaviours down.

Today Job18 plays level 57, remembers where HangingZombie is, shoots at 12.5 degrees and checks the outcome. The outcome is 44 points, the rope and hanging zombie are gone, and a ZombieWithoutRagdoll stands at the same x with one zombie left. It says nothing about the state before the shot. The hanging zombie could be kinematic, or it could be sliding about on a loose joint, and the test would still pass. I want it to run a second first, then assert three things. The body is not kinematic. Its HingeJoint's connectedBody is named "Rope4". It has moved no more than 0.05 from where it started. That shows the rope holds it. The later x comparison uses that start position.

Level 58 needs its own test. The unicorn should drift right at about 2 units a second. Sixty frames is a second here, so I expect a gain between 1.9 and 2.1. I then wait until it passes x -3.1 and shoot at 60 degrees. I expect 2000 points, one zombie left and a ZombieUnicornDestroy(Clone) in the scene. The zeppelin must start right of 4.5 and come in leftwards. Once it crosses, the same shot should add 750, switch its sprite to "fired-zeppelin" and make it sink. The lion's flame is the collider named BlankCollider, toggled on a 3 s cycle. I count its toggles and wait for it to be on after at least three changes, then shoot flat at 12.5 degrees for 63 points. The ghost blinks between five points. I list those points and, on every frame it is visible, assert it sits on one of them. I allow a loose y tolerance around a 0.15 offset, because the exact spot it is drawn at is probably offset from the listed point. After it has shown at least twice, a 30 degree shot should score 1000 + 500. That should remove GhostZombie, bring the count to zero and, after three more seconds, end with Scene.Result() "completed".

To keep those checks running on every frame, I wrap Engine.Step in a local step action that tracks flame changes and ghost appearances. The ghost check has to guard against the object being destroyed after the kill, so it tests `ghost` for truthiness first.

A timing problem affects every shot. The current setup runs 4 s after starting and checks that GamePlayRootObject exists, then tests fire immediately. The intro moves and zooms the camera. A drag built from world-to-screen points while that is still happening aims wrongly. I could just add a longer fixed wait, but that guesses at the intro length. Instead, after a 2 s run, I step until the main camera's position and orthographicSize have stayed unchanged for 30 frames in a row. I cap this at 600 frames so a camera that never settles cannot hang the test.

The Shoot comment also needs correcting. These levels keep a spare arrow. When the last one leaves, a free arrow won on the wheel is loaded into the bow at once. Its kinematic box pushes the departing arrow, which then flies flat. Writers of later tests should know that, since it explains why flat-looking shots happen.

The edge cases are mostly timing. The unicorn, zeppelin and flame thresholds must be reached before each shot, so I use while loops rather than fixed waits. Each score is a difference from a value read just before the shot, so earlier kills do not leak into the next assertion.